The model enumerations this data layer relies on have renamed members. AttrValueType, AttrStorageType, Cardinality and AuthorizedItemType no longer carry the names that the conversion routines here still use, such as Int, Date, Dynamic, Blob, Any, One and System. As a result, the code that translates between database codes and model values no longer builds. Update the translations to the current model names. Every database code read or written ("INTEGER", "DATE", "D", "B", "A", "C1", "SYSTEM" and the rest) must stay exactly as it is, so that stored data and existing repositories are still read and written the same way.

This file holds pairs of static translators between database strings and model enums. They cover attribute value type, attribute storage type, cardinality and authorized item type. Each direction is a switch over every known value, and the default branch throws through ErrorLogger.CreateException with a "mismatch" message. Some of the parsers first set a placeholder value, which the comments say is never returned because every unlisted code throws. The switches still name members that the model enums no longer have, so the fix is a rename in every place they appear.

The mapping I need is as follows. AttrValueType.Int becomes Integer and Date becomes DateTime. AttrStorageType.Dynamic becomes Standard and Blob becomes Bulk. Cardinality.Any becomes Aggregation and One becomes C1. AuthorizedItemType.System becomes Profile. Members that kept their names are untouched: String, Bool, Real, Enum, Table, ZeroOne, ZeroMore, OneMore, Folder, Package and Party. The important constraint is that the string side does not move. "D" still means the storage type that used to be Dynamic, "B" the one that used to be Blob, "A" and "C1" the former Any and One, and "SYSTEM" is still the code for what is now Profile. Some pairs now look odd next to each other, for example "SYSTEM" with Profile and "D" with Standard. Renaming the database codes to match would be tempting, but it would break every row already stored, so the codes stay as they are.

The placeholder initializers also need the new names. ParseCardinality starts from Cardinality.C1 and the authorized-item parser starts from AuthorizedItemType.Profile. Their behaviour does not change, since an unlisted code still throws. The comment above the authorized-item parser still calls the default "System". That reads as a reference to the database code rather than the enum member, so I leave it. I also keep the exception messages word for word, because something may match on them.

The renames reach beyond this file. The other DbConversions class spells the types fully qualified and needs the same AttrValueType update. It also has the AnnotationTargetType members moving from upper case to names like Package, AttrType, ObjType, ObjAttrDef and RelAttrDef, and there too the database strings stay fixed. Tests that set StorageType to Blob, build attribute types with the old value-type names, or use the old RepositoryMode and RelDirection members must move to Bulk, DateTime, Integer, Runtime, Design, Forward and so on. I still need to search the whole solution for any other use of the removed names, including reflection or string-based lookups that the compiler would not catch.

One edge case to watch is the pair ParseCardinality and the cardinality-to-string converter. The C1 member and the "C1" string now have the same spelling, which is easy to misread but correct. I must also make sure no two cases end up on the same target after the rename, because a duplicate case label would not compile and a crossed mapping would silently corrupt data.

A test should round-trip every database code through both directions of each pair and get the identical string back. It should also assert the specific pairings: "INTEGER" with Integer, "DATE" with DateTime, "D" with Standard, "B" with Bulk, "A" with Aggregation, "C1" with C1 and "SYSTEM" with Profile. Finally it should check that an unknown code still throws the mismatch exception, not the placeholder value.